The part manager interop declarations (the assembly, part-IUO and part-manager interfaces, plus the part manager coclass) cannot be extended from separate source files today. Every addition means editing these large declaration files directly, which makes them harder to maintain and review. We want these types to accept members defined elsewhere in the project, with no change to existing callers. Separately, the unit-type enumeration has no member for the value 15, so code that meets that value has no named constant for it.

Right now `IPmAssembly`, `IPmPartIUO` and `IPmPartMgr` are ordinary `ComImport` interfaces, and `_DSPartMgrClass` is an ordinary `ComImport` class whose members are `extern` with `InternalCall`. Because each is declared as a single complete type, nothing can be added to it from another file. Marking each one `partial` is the smallest change that allows that. It keeps the GUIDs, `InterfaceType`/`ClassInterface` attributes, DispIds and marshalling attributes exactly as they are, and the other parts can probably live in files of their own. The other route would be derived interfaces or wrapper classes, but those would change the types callers hold and cast to. I want to avoid that.

The main hazard is layout. For `IPmPartIUO`, declared `InterfaceIsIUnknown`, calls go through the vtable, so slot order follows member declaration order. For the dual interfaces, early-bound calls depend on that order as well, and the DispIds only cover late binding. When members are split across partial parts, the order between the parts depends on how the compiler merges them. So any new member placed in another part has to come logically after the existing ones, and the order of parts must not be left to chance. I still need to check the other partial parts that accompany this, to be sure they do not reorder or duplicate existing members. The coclass must also still implement every member of `IPmPartMgr`.

In the enum that holds the `eUNITTYPE_*` values I am adding a member with the value 15. Its name, `eIPmSmaus`, is unclear to me, but it is the name callers will use. Existing values, including the duplicate 6 aliases, stay untouched. Tests should check that the enum maps 15 to that member and that the existing values are unchanged. They should also confirm that calls through the partial interfaces still reach the correct COM slots.